When a photo is trashed from a folder and that folder is then renamed, restoring the photo puts it back in the wrong state. It should return to its original folder path and keep its existing catalog entry, hash included, instead of being indexed again as a new file.

The rename path in FileService reads the rows it has to rewrite with a query on user_id and the old relative path. For a directory it also matches descendants with a LIKE pattern escaped by backslash. Nothing in that query excludes rows that have deleted_at set. So a trashed photo under "Cajon" gets its relative_path moved to "Baul/..." along with the live files. On restore it probably no longer lines up with where the trash entry expects it to be, and the photo ends up re-indexed without its old row.

The fix is to add deleted_at IS NULL to both branches, the directory one and the single-file one, so that trashed rows keep their original path. I'd rather filter at the read than special-case restore, because restore should find exactly the path it recorded. I still need to check that restore handles the original parent folder no longer existing, probably by recreating it. A test should trash a photo, rename its folder, restore the photo, and assert that the gallery reports "Cajon/faro.png" with the original SHA-256.